The file helper that syncs the encrypted master save with the server is hard to read because its locals and lambda parameters have one-letter or vague names: a settings object called `s`, a thread `t`, a dictionary parameter `dic`, two unrelated dictionaries both called `d`, and a lambda argument `temp`. Readers keep having to work out which dictionary is the outgoing upload set and which is the server's reply. I want these names to say what they hold, consistently with the sibling save helper. Behaviour, file formats and the server payload must stay exactly the same.

Right now `FileHelper` works, but its names get in the way. The static constructor builds the Json.NET settings in a local `s`, adds the two custom int and float converters, sets ISO date handling and assigns it to `setting`. The sync path starts a `Thread t`. `SynkFileWithServerAsynk` takes a `Dictionary<string, string> dic`, copies every key except the local-only ones into a new dictionary `d`, and serializes `d` into `dataToServer` when it is not empty. Further down, the response handler deserializes `Data.Response` into another local also called `d` and rewrites the master file from its `"file"` entry. The save path hands a lambda argument `temp` to `SubFiles.DoProccess` and encrypts its JSON form.

The problem is only readability. The two `d` locals mean opposite things: one is what we send and the other is what comes back. `dic` and `temp` are both "the current sub-file entries", but nothing in their names says so. So I am doing a rename only. `s` becomes `settings`, `t` becomes `thread`, `dic` and `temp` both become `entries`, the outgoing dictionary becomes `toUpload`, and the deserialized response becomes `reply`. I could extract helpers or merge the filtering into a lookup set, but that would change structure in code that runs on a background thread and under `MasterFileLock`. I want this change to be trivially reviewable, so I keep every statement and only swap identifiers.

`FileHelperNew` should use the same words, so I am changing it alongside. There, the `DoProccess` lambda argument `temp` becomes `entries`, and the decoded master-file string `dataSTR` becomes `json`. In that same spot I am also dropping the redundant `(Dictionary<string, string>)` cast, because `DeserializeObject<Dictionary<string, string>>` already returns that type. That is the only non-rename edit, and it does not change what gets constructed.

The main risk with renames in C# is collisions. A lambda parameter or local may not reuse a name already in scope in the enclosing method. I need to check a few things. First, no other local called `entries` exists where the save lambda is declared, and `SynkFileWithServerAsynk` has no inner lambda that already binds `entries`. Second, no local `thread` sits in the sync method, and `reply` does not clash with anything in the response handler. Third, `settings` must not clash with the static field `setting`, which differs by one letter. The assignment `setting = settings` has to keep targeting the field and not become a self-assignment, so I will read that line carefully. `kv` is fine as it is.

Nothing outside these methods refers to these names, since all are locals or parameters. I still want to search the project for anything that reflects on parameter names, which I do not expect. The excluded key list and the `Unicode` versus `UTF8` encoding choices in the two helpers stay exactly as they are.

A test should pin down that behaviour did not move. Syncing a dictionary that holds both excluded keys such as `serverKey.data` and ordinary keys should produce the same `dataToServer` JSON as before, containing only the ordinary keys. A dictionary of only excluded keys should still take the empty branch. A server reply with a non-empty `"file"` should still trigger `ReWriteMasterFile`. Saving and reloading the master file through `FileHelperNew` should round-trip the same `SubFiles` contents.